The zip helper classes no longer agree on a single logging API or a single file-name sanitizer. Each file calls its own variant: different logger factories, different log-level methods, different message builders, and different "decode/sanitize entry name" helpers. This zip utility class still uses the old names, so it does not fit with the rest of the code and will not build against the shared logging namespace. I want every zip extraction path to use the same logger setup and the same entry-name cleanup, with the same behaviour and log output as today.

Right now `ZipUtils` gets its logger through `LoggerFactory.GetLoggerByType` and writes messages with `Log.LogInformation(LogMessage.Create(...))`. It cleans archive entry names with `FileNameCodec.Decode`, called with flags `(true, true)` in the two extraction loops and `(true, false)` in the SharePoint-style path that first replaces backslashes with forward slashes. The companion zip classes are all moving to one surface: the `WelreLio.Sys.Logging` namespace, `LoggerFactory.GetLogger`, `Info`/`Debug` with `LogMessage.Create`, and `PathSanitizer.Sanitize` for entry names. `LegacyZipExtractor` in `WelreLio.Sys` already calls `PathSanitizer.Sanitize(entryPath, true, false)`. If this class keeps its own names, the code base carries two sanitizers and two logger conventions, and the class probably stops compiling once the old members are gone.

The fix is mostly a rename onto the shared API. I create the logger with `LoggerFactory.GetLogger`, passing the same scrambled name argument unchanged. I replace each `Log.LogInformation` with `Log.Info` and keep the `LogMessage.Create` wrapping and the string concatenation exactly as they are, so the log text does not change. I replace `FileNameCodec.Decode` with `PathSanitizer.Sanitize` and keep the flag pairs at each call site as they are. The `(true, false)` call in the SharePoint branch matters most. Its output is compared against `sharePointName` to fill `translateNames`, so the new sanitizer must give the same result for those flags, or the rename map and the later collision handling will drift.

I could leave thin wrappers named `FileNameCodec.Decode` and `LogInformation` that forward to the new members, so this file would not need touching. That would keep two names for the same operation, which is exactly the inconsistency I am trying to remove. The zip classes outside `WelreLio.Sys` use type aliases (`FileNameSanitizer`, `PathHelper`) pointing at the shared types. Here the class already sits in `WelreLio.Sys` and imports `WelreLio.Sys.Logging`, so it can call the shared types directly with no alias. I also mark `ZipUtils` as `partial`. That is probably so some of its members can live in a separate source file alongside the others being consolidated. I still need to check that no other declaration of the class conflicts on modifiers or members.

Several edge cases are untouched and should stay that way. The length guards still treat a directory as too long above 248 characters and a file above 260. The SharePoint path still trims to the text after the second slash before checking `maxPathLenght`. The `OnlyFileName` mapping and the `GetReplacementName` counter still behave as before. The overload that turns `problemCallback` into `Log.Info` still reports every entry whose sanitized name differs from the original.

Beyond this file, I need to look for any remaining callers of `GetLoggerByType`, `LogInformation` or `FileNameCodec` elsewhere in the solution. I also need to confirm that `PathSanitizer.Sanitize` accepts the same parameter order and meaning. The other zip helpers show `(name, true, true)` and `(name, true, false)` in the same positions, which is reassuring but not proof.

A test should pin down the name handling. It should take a few entry names with double-byte or otherwise problematic characters and assert that extraction produces the same safe names and the same `translateNames` map as before. It should also cover an over-long path so that the 248/260 limits and the replacement-name logic still trigger. A smaller check can confirm that the rename messages go through the info level.